The static helper on GameCenter that reports an unlocked achievement is misspelled as "SummitAchievement", and every achievement check in MainGame calls it under that name. It works, but the typo makes the API confusing to read and hard to search for. The wanted outcome is that the method is spelled "SubmitAchievement", with all callers updated and the achievement behaviour left unchanged.

MainGame's achievement block checks five conditions. More than half the stages completed triggers achievement 1. All stages completed triggers 2. At least a third, two thirds, or all of the stages with three stars trigger 3, 4 and 5. Each check calls GameCenter.SummitAchievement with the achievement number and then sets a PlayerPrefs flag ("Archieve01" through "Archieve05") so it is not sent again. The static method finds the "GameCenter" object and forwards to its instance Achievement method. The only problem is the name. I'm fixing it with a plain rename instead of adding a correctly spelled alias, because an alias would keep the typo alive as a second entry point.

Since it is a rename, the declaration in GameCenter and all five call sites in MainGame have to change together, or the build breaks. I still need to search the project for any other SummitAchievement callers. I'm deliberately leaving the "Archieve" PlayerPrefs keys alone even though they are misspelled too. Renaming them would reset saved progress and send the achievements again. A test only needs to confirm that the project compiles and that each condition still submits its matching number once.